The table export code that renders note tags into Word no longer builds. The table-type and note-type enums in AppDBBaseClass have been renamed, so this file still points at members that are gone. These include TipoTabella.Tabella, BilancioTabella, RaccordoTabella and CoNTabella, and TipoNota.RTF. The file should use the current names in both the Word-automation path and the document-manager path. Tag parsing and which tables each tag inserts should not change. Until this is fixed, no note or balance tables can be exported to Word.

This file walks the tags in a note and runs one of two output paths: Word automation through WW.Selection, or the docMgr path that calls TabelleToWord1. Each path handles the same set of table tags: ElencoTabelle, ElencoTabelleBilancio, Tabella, TabeBilancio, the company-table tag and TabellaGenerica. Every branch passes a TipoTabella value to GetElencoTabelle, TabelleToWord or TabelleToWord1. The Tabella, TabeBilancio, company-table and TabellaGenerica branches are also gated on TipoNota. RTF is the local case for all of them, and XBRL is handled only under the plain Tabella tag. The enum members these branches name have been renamed, so the file fails to compile.

The other files that use these enums give me the mapping. There, the local note type TipoNota.Tabella or Tabelle becomes Locale, the global or balance-layout one becomes Layout, and Struttura becomes STRUTTURA_BILANCIO. From that I take RTF to Locale for the note gate. For table types I map the note table Tabella to NOTA, the base balance table BilancioTabella to BILANCIO, and the reconciliation table RaccordoTabella to BILANCIO_CONSOLIDATO. The XBRL branch under the Tabella tag used CoNTabella, and I point it at BILANCIO. That case I want to confirm against the enum definition, because two old members would now share one value. XBRL table lookups and base balance lookups must really select the same stored Tipo. If they don't, that branch needs a different member.

I considered keeping the old names as obsolete aliases in the enum so this file could stay as it is. I decided against it. The rest of the project is already moving to the new names, and two sets of names for one value would keep confusion alive. I also considered a small helper that translates old to new. That adds indirection for what is a one-to-one rename, so I'm editing the call sites directly. VB identifiers are case-insensitive, which is why GestioneRettificato can still write TipoTabella.Bilancio and get BILANCIO. Here I use the exact casing of the new names so the file reads consistently.

The logic around these calls stays as it is. The Ambito check still picks the base balance member when it is 0 and the consolidated member otherwise. The Mid and Trim parsing of "< Tabella : " and "< Tabella Bilancio : " does not change. Neither do the split rules for the company-table and generic-table tags, nor the lookup of the other balance's row before calling the connection-taking overloads. The Tabella tag still handles both XBRL and Locale. Every other TipoNota-gated table tag under an XBRL note still inserts nothing, as before.

One thing still needs a look: the filters downstream build strings such as "Tipo = " & TipoTab.ToString and then query TesteTab. The numbers behind NOTA, BILANCIO and BILANCIO_CONSOLIDATO have to match what is already stored in the Tipo column, or existing tables will silently stop showing up. I should also check that Locale and XBRL keep the values that the stored TipoNota carries. I'll search the project for any other leftover references to the old member names. The overloads of TabelleToWord and TabelleToWord1 in the sibling partial files have already been moved to Locale and Layout.

For a test, I'd run each tag through both paths, under a Locale note and under an XBRL note. For each case I'd record the table type that reaches GetElencoTabelle or TabelleToWord. That should cover Ambito 0 versus a nonzero Ambito, XBRL under Tabella reaching BILANCIO, and XBRL under the other TipoNota-gated table tags inserting nothing. A second check should compare the numeric values of the renamed members with rows already in the database.